Three of the charge-copying queries, the prepay charge one, the joined one that reads from the accounts dictionary, and the pay charge one, are not limited to the record passed in, so they can act on rows that belong to other records. Each should apply the same key restriction the rest of the data layer uses. Separately, the "is this allowed" lookup throws when no setting row exists. A missing setting should simply mean "not allowed".

Each of the three methods builds an insert-from-select over PrepayChargeCFTable, PayChargeTable, or the aliased source joined to DictAccounts B. Each binds @BillNo and @Operator and runs the command on the open connection. The command is never given the key filter for the data row `dr`, so the select is not tied to the record the caller means. I plan to call the existing AddKeyFilter helper right after GetSqlStringCommand, before the other parameters are added, so it contributes its part of the statement for `dr`. I need to check exactly what AddKeyFilter appends, because the placement only works if it extends the SQL text or parameters correctly before execution. Two of the queries select from a single unaliased table, so they take an empty prefix. The joined query aliases its source as A and joins DictAccounts B, so it needs the "A." prefix to avoid an ambiguous column against B.

In the permission check, `db.ExecuteScalar(com).ToString()` throws a NullReferenceException when the query returns no row. I will store the scalar first and return false when it is null or equals "0". This keeps the documented rule that any other stored value counts as allowed. Tests should cover the case where no setting row exists (expect false, no exception), the values "0" and "1", and confirm that each copy query only touches rows matching the given record's key.